The integer-list property class (adT) still targets the old base type, constructor shape and helper names. It should build against the current property and task-list model while keeping its validation the same. An empty optional entry passes, an empty required entry reports a missing value, a valid list or a named task list passes, and anything else is rejected as an invalid numeric value.

Today adT derives from xi, takes an owner and a definition in its constructor, and validates through helpers named bA, m with HpO, and BT. Its error messages come from unclear FO accessors. The goal is to move it onto PropertyInstance, whose constructor takes a TaskListDefinition and a TableRow in that order. The helpers become bc, o with HXF, and Bv. The messages come from AddInContexts.ResourceStrings, using RequiredValueMissing and InvalidNumericValue. The name fallback checks against TaskListDefinition with PropertyFlags.fbF. The typed accessor A now takes an IRunSpaceContext and an ObjectRunSpace and still casts the base result to int[].

I am keeping the logic itself unchanged. parsedValues is still cleared first, so a rejected or empty entry never leaves a stale list. The empty, list and name branches still return in the same order. The constructor's parameter order changes, so every place that creates adT probably needs a look; no other file is being touched. Tests should cover four cases. An empty value with RequiredValue set must give the missing-value message. An empty optional value must return null with no parsed values. A string that names a task list must return null. A non-list string that names nothing must give the invalid-numeric message.